When a container has a non-RMB fee whose exchange rate differs from the container's, the cabinet report uses the wrong rate. The freight and the printed exchange-rate cell pick up the last non-RMB fee's rate instead of the container's. The freight and that cell should use the container rate, and each fee should be converted at its own rate, so report totals match what was agreed.

In the fee loop of the cabinet report, the branch for non-RMB fees assigns the fee's rate (or 1 when the fee has none) to the method-level `exchangeRate`. The existing comments say this: after the loop, `exchangeRate` holds the last non-RMB fee's rate, and every later use sees that value. That includes the cell written at `wayBillList.Count + 8`, column 4, and, per the comment, the freight conversion. So one fee quietly overrides the container rate for everything that runs after it.

I will hold the fee's rate in a separate local, `feeExchangeRate`, and use it only to divide that fee's amount before the per-fee 2-place rounding. I prefer this to saving and restoring `exchangeRate` around the loop because the two rates mean different things and should never share a variable. RMB fees, fees with no rate, and containers whose fees are all RMB should behave as before. I will also update the comment on the rate cell. The test builds a container with rate 5 and one MYR fee of 20 at rate 4. It should check that the report shows the container rate 5, the fee amount 20 and a converted fee of 5 (20 at 4). It should also check the freight figure, which must come from the container rate and not the fee rate.